The BRITETIX core no longer builds against the GEP expression library. This file and several others test node kinds with TGEPNodeType member names the library does not define, and each file uses a different set of them. Every tree walk and check that depends on node kind needs to use the library's real names and keep its current behaviour. That covers macro-caption summing, variable token translation, null-constant rewriting, constraint checks and optimal-field collection. Callers that have no row-reference vertices should also be able to call Evaluate without passing a vertex list.

This file branches on TGEPNodeType in several places. The token hook wraps a comma-separated row-reference caption such as "a,b" into "(a + b)" when the node has no parent or its parent is an operator. OnTransToken and TransNullConst_CanReplace act only on variable nodes. The null-constant rewrite looks at whether the parent is a binary operator (only = and <>) or a function (only Case). Its recursive walker dispatches on constants, variables, two unary forms, binary operators and functions. All of these use ant-prefixed names: antConst, antVar, antBinaryOperator, antUnaryOperator, antSubFunction and antFunction. The library's enumeration calls these kinds ntConst, ntVar, ntBinaryOperator, ntLeftParamUnaryOperator, ntRightParamUnaryOperator and ntFunction, so the old names don't resolve.

The root cause is naming drift, not a logic bug. Sibling files show the same problem under different spellings, such as geIdent, gnFunc, ntVariable and ntOperator. The fix is to settle every file on the library's names rather than add aliases or a local mapping enum. A mapping layer would keep the confusion alive, and the library enum is the one source of truth the parser produces nodes from.

The only real thinking is in the two unary kinds, since the names don't line up one to one. I use which child each case walks to decide. The antSubFunction case recurses into LeftChild, so the operand sits on the left, which is ntLeftParamUnaryOperator. The antUnaryOperator case recurses into RightChild, so the operand sits on the right, which is ntRightParamUnaryOperator. That mapping also has to hold in the caption-summing condition, where the old antUnaryOperator parent becomes ntRightParamUnaryOperator. The comment there already says the sum is wanted for operator operands, and prefix operators like unary minus take their operand on the right. I keep the condition's shape the same and do not widen it to left-param operators, because that would change which captions get parenthesised. The sibling files map geUnaryOp/gnLeft to LeftParam and geLeftUnaryOp to RightParam by the same child-walking rule, and I'll keep them consistent with that.

Separately, Evaluate(TGSPVerticeList ARefVertices) forces every caller to pass a list even when the expression has no row references. I'll give the parameter a default of null. The body stores the list on the shared Parser before evaluating, so a call with no argument now replaces any earlier binding with null instead of reusing it. I still need to check that evaluation paths which read that binding tolerate null when no row-reference variable is present.

Elsewhere, every other file that switches on TGEPNodeType has to move to the same names, including the optimal-info builder, the simple-constraint checker, the optimal-field collector and the node pruner. One of them also picks up a Braletor.Common import. Some switches used to list a separate NULL-node kind next to constants. The library has no such member, so those cases collapse into ntConst and default, which already break without action. I should search the whole solution for any remaining ant, ge, gn or old nt spellings.

Tests should pin down behaviour, not just compilation. "a,b" on its own, and as an operand of a binary or prefix operator, should become "(a + b)". A variable compared with = or <> against a null constant should still be rewritten, and so should a null inside Case, while other operators and functions are left alone. Walkers should reach operands under both unary kinds. Evaluate called with no argument should work for an expression that has no row references.